The app has no deep link that opens the health card list, so a link cannot send a user straight to their health cards. A "health-card" link should open the health card list page, just as links like "renew" already open their own pages.

Today HealthCardListPage is a plain BaseContentPage. It sets the view model's Navigation and BindingContext, and its cards load in OnAppearing. The app-link routing takes pages that implement IUriNavigatablePage, and this page does not. That is why no "health-card" link can land on it. The fix that matches the pattern already in place is to have the page implement IUriNavigatablePage. The Page property returns the page itself, and Initialize can finish at once with Task.CompletedTask, because the page takes no link parameters and OnAppearing already loads the data. Loading inside Initialize would load twice. A null or empty parameters dictionary is therefore fine.

The page also has to be registered under the "health-card" key where app links are mapped. That mapping is probably in another file, and I still need to check it. The existing link-to-page test should get a case showing that "health-card" resolves to a page whose title contains "(HealthCardListPage)", next to the "renew" and verify-you cases.